The program screen still decides whether to show Japanese captions by reading a boolean `Language_Option`. The rest of the application has moved to a single language setting compared against `Jpn_Language`. The screen also carries its own private error-record structure that nothing should depend on any more. Bring the screen in line so its language switch follows the shared setting and leftover definitions don't linger.

Right now `FrmProgram_Jpn_Language` applies the Japanese captions and MS UI Gothic fonts only when `Language_Option = True`. Elsewhere in the FrmProgram partials, the save-confirmation dialogs are being switched to `Globals.Language = Jpn_Language`. If this method keeps testing the old boolean, the program screen could show Japanese captions while those dialogs show English, or the other way round. So I'll change the condition to `Language = Jpn_Language` and update the summary comment to match. The body stays the same: when the test fails, every control keeps its existing text and font, and each call still creates new Font objects. A test should check both outcomes: captions change under Japanese, and stay put otherwise.

The private `ErrorInfo` structure holds axis, error number, row/col and a min/max speed range. It looks like a remnant, since per-axis error state now appears to live in `FrmJogStatus.UnitErrorTable`. Before deleting it, I still need to search the FrmProgram partials for any remaining `ErrorInfo` use. If something still builds these records, the removal will break the build, and that code needs a look first. I also need to confirm `Language_Option` isn't referenced elsewhere once this check moves off it.